The spawn countdown field in PowerUps is named `tim`, which reads like a typo or a person's name and hides its purpose. It needs a clear, descriptive name so the pickup-spawning logic is readable, with no change to how often pickups appear.

PowerUps keeps a float `tim` that starts at 7. Each Update adds Time.deltaTime to it, and once it exceeds 10.0f it resets to 0 and activates a random entry from the PU array. The doc comment explains that starting at 7 puts the first pickup about 3 seconds in. The only problem is the name: `tim` is cryptic, and whoever next tunes the spawn interval has to work out what it means.

I'm renaming it to `timer` and updating every use in Update. I'm not reworking the logic, adding a serialized interval field, or switching to a coroutine, because this is meant to be a readability fix with identical behaviour. The field is private by default, so nothing outside the class should reference it. The doc comment already talks about timing and needs no edit. A test only has to confirm that the first pickup still appears after roughly 3 seconds and then one every 10.